A program button set to increment with track ID 0 is not treated like forward or reverse, which do nothing for ID 0. Such a button should leave every track unchanged. Only stop is meant to use ID 0 (it stops every track).

In this handler, track ID 0 is meaningful only for stop_off, where it stops every track. The comment says forward and reverse with ID 0 do nothing. The increment branch, however, has no check on ta.Bnum. It then works out a speed step from ta.Bmodenum, where a value outside 0 to 100 becomes 0. With ID 0 it probably goes on to index trainControlArray at ta.Bnum - 1, which would be -1 and fail or act on the wrong track.

I will not make ID 0 mean "increment all tracks" the way stop does. That would be new behaviour, and it would clash with the comment's rule that only stop uses ID 0. Instead I will add ta.Bnum != 0 to the increment condition and extend the comment to cover increment. I still need to check whether a later else branch in the chain would now catch increment with ID 0; I expect the chain simply ends and nothing happens. A test should press an increment button with ID 0 and confirm that no speed changes and no exception is thrown. It should also confirm that increment on a real track still changes that track's speed, and that an out-of-range step still becomes 0.